Icon strips in the multiplayer scroll holder are laid out wrongly. The visible width used to decide whether a strip needs scrolling comes out enormous, so a strip practically never scrolls and the spacing offsets are far too large. When a strip fits without scrolling, some icons are placed twice while others are never moved, and several icon counts run the wrong layout. I want each non-scrolling layout to place every icon exactly once, symmetric around the holder, for the matching count. The width should follow the anchor distance on both sides, whether the anchor is on the left or right.

Each arrange routine in MPScrollHolder sets nGuiScreenWidth from the absolute x of defaultAnchorTan's local position. It then compares lenghtOfBar against that width to set needOfScroll. If the bar fits, it branches on countOfIconInHolder and writes a localPosition for each icon in ScrollHolderContainer. The comment above the width line says the usable width comes from how far the anchor sits from the holder's origin, and that Abs makes a left or right anchor give the same width. The code does not do that. It multiplies the anchor offset by two large constants, for example 1437 and 1746 in the first routine and 1603 and 113 in the listType 2 routine. That makes the width thousands of times the real span, so lenghtOfBar <= nGuiScreenWidth is nearly always true. It also makes someShit, which is the width divided by a constant, far too large.

The anchor marks one edge, so the visible span runs from -|x| to +|x|. The honest width is twice |x|. I also want a small 1.025 allowance, so a bar that only just fills the span is not pushed into scrolling. I will use 2 × |x| × 1.025 in every routine. The same expression then means the same thing in the listType 0, 2 and 3 paths, instead of three unrelated magic products.

The branch bodies are the second problem. In the first routine, the branch labelled count 4 writes index 1 twice and index 3 once, with someShit offsets mirrored to left and right. Its shape is a three-icon layout: left, centre and right, plus two dividers. So it should run for a count of 3 and write indices 0, 1 and 2. The next branch is labelled count 1 but writes four positions, all into index 0. That is the four-icon layout, so it should test 4 and write indices 0 to 3. The listType 2 branch labelled 2 writes five positions into indices 1, 0, 1, 1 and 1. It belongs to a count of 5, covering indices 0 to 4. In listType 3, the two-icon branch writes index 1 twice and never places index 0. The three-icon branch writes index 0 twice and never places index 1. The counts on those two are already right, so only the indices change.

I am keeping the fix narrow. I am not changing the per-axis coordinate values, the divider calls behind creatorproperty, or the countOfIconInHolder <= 7 guard. The rule I am applying is that a branch for n icons writes indices 0 through n-1 once each, with the negative offsets on the low indices. This also matters for safety. A branch that runs for count n must never index at n or beyond, and after the change none of these branches do. Counts that no longer match a branch fall through to whatever else follows, and I still need to check that path for each method.

The same pattern shows up elsewhere. ScrollHolder's arrange routines and the other MPScrollHolder partial compute the width with large constants and have swapped counts and repeated indices. They get the same width formula and the same one-index-per-icon correction, so both holder types behave alike. Other arrange methods that do not appear here probably need the same check.

A test should build a holder with the anchor at some x, then assert that nGuiScreenWidth equals 2.05 × |x| for both x and -x. For each supported count, it should assert that every container element gets a position and that no two icons overlap. It should also check that a bar slightly wider than the computed width sets needOfScroll to true, and that a narrower bar does not.